The comment above the CodeGen button's action in FormClassicObject gives the wrong impression. It reads as if the result=ObjectCode query parameter decides which field the GUID dialog fills. That misleads anyone editing the button. The comment should say what /platform/guid/ does and which field receives the new GUID.

The CodeGen button sits under ObjectCode.Items with the title "...". Its action is an ActionResult pointing at "/platform/guid/?result=ObjectCode", and it opens in dialog AjaxMode. Its Name attribute is also set to "ObjectCode". The current comment says the result query parameter tells the dialog which field to fill and that it matches Name. Read that way, a maintainer could change the query string and expect the target field to change, or rename Name without noticing it matters.

I'm changing only the comment. It will say that /platform/guid/ answers a new GUID and that the value goes into the field Name names, ObjectCode. The behaviour stays exactly the same, because the action string and the attributes are untouched. I probably want to check how the dialog handler really uses the result parameter and Name before I settle on the wording. No test applies, since nothing executable changes.